Fake-IP evidence today only appears after a full scan or a manual check. On first launch, and after the network switches, the status can show no DNS path evidence until the user acts. Fake-IP should be sampled automatically whenever that evidence is missing, so the status stays trustworthy without intervention.

Today the constructor falls back to CollectChecks when no scanRunner is injected. CollectChecks runs LocalAudit.RunLocal and then the network collection. The manual Fake-IP evidence only gets merged into status through WithManualFakeIp. Nothing re-samples DNS when results is empty or when NetworkGeneration advances without a fresh path. So a new network leaves the Fake-IP row stale until someone scans. I'm moving the default runner to RunChecksAsync, which now lives alongside the rewritten Scan, and wiring resolveFakeIp to LocalAudit.ResolveFakeIp as the default resolver.

For the sampling itself, I'd rather not hook only the network-change watcher, because that misses the empty-cache startup case. Instead I add a one-second DispatcherTimer tick that asks NeedsDnsSample(results, NetworkGeneration) and, if so, calls ResolveFakeIpFromStatus for that generation. results is now initialised to an empty list, so the check never sees null. The tick has to stay cheap, and it must not pile up duplicate resolves while one is pending. ResolveFakeIpFromStatus probably needs an in-flight guard, which still needs a look. Tests should pin that an empty cache triggers one resolve, that a generation bump without evidence triggers another, and that present evidence triggers none.